Two template problems need fixing. A style of border:none is passed through untouched, so a cell meant to have no border keeps the borders it would otherwise get; it should switch off the border style on all four sides. Separately, an xpath value that begins with a quoted string but continues with commas, such as a literal followed by a node, is read as one string with every apostrophe removed. The node is never evaluated, so output like "No 15" never appears.

In getBorders, when the value after the colon is none, the whole rule is added to the result unchanged and the method returns. For three-part names such as border-top-width, or a single side with none, that is fine. But the plain border:none shorthand then reaches the style table as a property that is probably never looked up, since everything else works with per-side rules. So border-left-style and the rest stay at their defaults. I will expand border:none, when the name equals BORDER, into four rules, border-top/right/bottom/left-style:none, and keep the pass-through for every other name. Setting only the style, not width and colour, is enough to hide the border. The header comment also needs to describe the behaviour accurately. A test should check that a style declared with border:none reports none for border-left-style.

In the xpath evaluator the quote check is StartsWith("'"). Any expression that starts with a literal takes that branch, and Replace strips every apostrophe. So 'No ', something becomes plain text and never goes through the comma splitting that the doc comment promises. I will narrow the branch: the value must start with an apostrophe, and the next apostrophe, found with IndexOf from position 1, must be the last character. Then 'a, b' is still one literal, and anything longer falls through to the comma handling. That handling probably evaluates each quoted part on its own, but it still needs a look.

One edge case is a lone apostrophe. IndexOf from 1 on a one-character string returns -1, not Length-1, so it is no longer treated as a literal. The summary comment needs the same rewording. A template test should assert that the rendered html contains "No 15".